In the level-select details panel, the "By:" line shows the level's own name instead of whoever the level is credited to, so the author credit is simply wrong for every level. That should be fixed so "By:" shows the credited author. The drawing code for a level entry is also hard to read: locals are named like fields (`_wipeout`, `_status`), frame rectangles are `r`, `rr` and `rrr`, and the details-text colour is called a shadow colour though it is not one. Tidy that up without changing anything else on screen.

The entry's draw routine gets the completion status from the level repository. It picks an icon for Locked, Completed or Wipeout and records whether the status is Wipeout. It also reads the wipeoutable flag so it can decide whether to draw the small gold hint. It fills a 62 by 86 panel at 30 pixels up and left of the entry position, puts a border over it, then draws the icon. The origin of the icon depends on the measured text width and the status. When the entry is selected, it draws a details block with title, status, "By:" and score lines, and a thumbnail with two frame bands.

The real bug is in the "By:" line. It is built from `GetLevelName(Level)`, so it repeats the level's name where the author belongs. The comment right above already calls these lines the status, author and score lines. The repository has `GetLevelPlayerName`, which is the value this line should use. I still need to check that it returns the credited author for every level kind, and not just for user-made ones. That is the only change here that alters what the player sees.

The rest is naming. `_wipeout`, `_status` and `_isWipeoutable` read like fields, but they are locals. I'm renaming them to `isWipeout`, `status` and `isWipeoutable`, and I'm updating the comment that mentions the old name. `r` becomes `panelRectangle`. In the thumbnail code, `rr` and `rrr` become `innerFrame` and `outerFrame`. `_blackBorderI` and `_blackBorder2I` become `innerFrameWidth` and `outerFrameWidth`, because the bands they size are light grey and dark grey, not black. `textShadowColor` becomes `detailsTextColor`, since it colours the status, author and score text and no shadow is drawn. The indicator locals lose their underscores and use "Color" like the rest of the code. I'm keeping the existing `_icon`, `_text`, `_thumbnail` and `_origin` names, and the comments stay where they are.

I thought about pulling the repeated `screen.ScreenManager.SpriteBatch` and the DrawString calls into helpers. That would touch far more lines and make a change that is mostly a rename harder to check. So I'm limiting it to renames plus the one wrong call. The only other cleanup is removing the redundant casts in the icon origin. `MeasureString(...).X` is already a float, and `(float)(-5)` and `(float)(-35)` become `-5f` and `-35f`, which are the same values. The sibling screens are getting the same style of renames, so this file fits with them.

Edge cases are about keeping things exactly as they are. The wipeout hint must still appear only when the level is wipeoutable and not already a wipeout. Its alpha is still the transition alpha times 0.7, truncated to a byte. It is still drawn 42 pixels right of the anchor at scale 0.28. The frames must still grow by 3 pixels for the inner band and 3 + 2 pixels for the outer band. The outer frame is drawn first. Each rename has to reach every use, or the build will fail, which is an easy check. If the credited name is empty for some levels, the line would read just "By: ". Whether that needs a fallback depends on what the repository returns, so I'll look at that.

A test should fix the "By:" text for a level whose author name differs from its level name, and confirm the line shows the author. It should also check the drawing numbers stay the same. A 128x96 thumbnail should give frames of 134x102 and 138x106. With a name 100 pixels wide, the wipeout icon origin X should still be 74.5. The other icons should still use a Y origin of -35, and the gold icon -5.